TypeParser still imports a logging namespace it no longer uses, and it builds its methods list with an explicit nonNative: false argument. That argument now looks redundant or stale against MethodListParser's signature. The parser should build the same type model while matching the current MethodListParser API and carrying no dead imports, as part of a wider cleanup of the Brick.Format code.

TypeParser reads a type declaration through MapInputParser. Each meta key gets its own sub-parser, and "methods" goes to a MethodListParser built as MethodListParser(Type, nonNative: false). The Rock.Logging import looks unused, since the file also imports Serilog. The named nonNative argument ties this call to a parameter that the rest of this cleanup probably drops or defaults, so I pass only Type. The "constructors" entry keeps using MethodListParser2 with its initializer, and I leave it as it is.

Before I remove the argument, I still need to check what MethodListParser now does when it gets only Type. If it keeps an optional nonNative parameter, its default has to be false, or TypeParser's methods will parse differently. I also need to find any other callers that pass nonNative. A test should parse a type declaration that has native methods and check that the resulting method list is the same as before.